When the service runs as JalviMexAutomate, database setup creates only the user and schedule tables and never the schedule info table. Automate schedule operations then hit a missing table on a fresh database. Setup should also create that table whenever automate settings are configured.

Today InitDbSetting calls CreateDatabaseAndTable twice against _sqlSettings.DBPath, once for UserTableName and once for ScheduleTableName. The automate build keeps its schedule bookkeeping in a separate table named by _automateDBSettings.ScheduleInfoTableName, but nothing in the init path creates it. On a fresh data directory, such as the one the new automate test fixture starts with, queued and scheduled jobs probably fail when they first touch that table. The fix is to create it in the same place as the other two, in the same database file and with null scripts, so it follows whatever default table creation the existing helper does.

_automateDBSettings is probably null when the service runs without the automate profile, so I guard the call. Plain deployments then keep exactly the two tables they have now. I also update the summary comment to mention the extra table. I still need to confirm that CreateDatabaseAndTable, given a null script list, knows how to build the schedule info table's schema, or that creating it twice is harmless. A test should start the automate fixture on an empty directory, queue jobs, and check that they run without table errors. The plain fixture should behave as before.